At startup, the game brings up its core services (the server connection, session, data managers and the rest) before the user-interface pieces they depend on. The popups, waiting indicator, shared references, sound effects, music manager, persistent object and loading popup come up only near the end. A request or error raised early in startup can therefore find no popup or waiting indicator ready to show it, so the player gets no feedback or the call fails. The interface pieces should be ready before any service that might use them starts. Loom and constants should still come up first and the splash screen last.

In the GameStart bootstrap, Wake receives a long list of objects, mostly built with Make<T>, after Loom and constants. The order probably decides which object is initialised first. Today Server, session, DataManager, assets, GameTime and every data singleton come before sfx, SoundMusicManager, references, PersistentObject, popups, waiting and UILoadingPopup, with splash last. If any of those services shows a waiting indicator, opens a popup, plays a sound or looks something up in references while it starts, it does so before that object exists. That is the ordering problem I want to fix.

The least risky fix is to reorder the one call rather than make each service check for missing UI or defer its work. Loom and constants stay first, because other objects probably rely on them. Next come popups, waiting, references, sfx, SoundMusicManager, PersistentObject and UILoadingPopup. After them comes the existing chain from Server onwards, kept in its current relative order so the dependencies among the data objects do not move. splash stays last. I am keeping the long list in one call instead of splitting it into two Wake calls, because I can't be sure the leading true argument would behave the same across separate calls.

The risk runs the other way. One of the UI objects might read data or the session while it starts, and it would now run first. I still need to check the popups, the waiting indicator and UILoadingPopup for that. A test should start the game from GameStart and check two things. Every UI singleton must exist before Server starts its first request, and an error raised during login must appear as a popup and not be lost.